When a value is typed into the front armhole Up/Down on the blouses form and the user then clicks back into that box, the typed value should be accepted. The front chest level should take the value, and the armhole should be redrawn from it. The same should hold for the front neck spinner: pressing its arrow on a scoop neckline, without clicking into its box, should change the next draft.

A value typed into an Up/Down box is probably committed only on certain events, such as a value change or focus leaving. Typing 0.8 into the front armhole box and then clicking into that same box probably fires neither. So udtSetting.FChestLevel keeps its old value and gdFArmLength is not recomputed. The neck case is related. One press on the spinner's arrow gives the box focus without a click into it, so the height has to be taken when focus moves on, for example to cmbCharts, and the next draft must follow it. I want the commit path to cover a mouse click inside the text box and focus leaving after an arrow press. That is better than hooking only the arrow buttons. How the handlers are wired in the form code still needs a look.

The tests drive this through the protected OnMouseDown and OnMouseUp, called by reflection on the inner TextBox or on the spin control. For the armhole, the test asserts that FChestLevel equals 0.8 to six places and that gdFArmLength differs from its value before. For the neck, it asserts that FNeckHeight is 1.0 and that the drafted points differ from the earlier draft.